The setup guide form no longer builds. Its images (the open/close toggle, the radio checked/unchecked pictures, and the background, step and skip buttons) are referenced through DrasaRia.MainMenu.Resources.ResourceMain. The resource class now lives directly in DrasaRia.MainMenu, so those references no longer resolve. The guide should build again and show the same images as before, since it is what a fresh install opens first.

Today the code-behind helpers SetOpenTwoScreenShowImg, SetPlayPicShowImg and SetPlayRadioShowImg pick a Bitmap through MainMenu.Resources.ResourceMain. The designer initialization uses global::DrasaRia.MainMenu.Resources.ResourceMain for panel1, btnNextStep, btnPreviousStep, btnSkip, rbPlayRadio, rbPlayPic and btnChoseFilePath. The generated ResourceMain class is now in DrasaRia.MainMenu itself, so every one of these lookups points at a namespace that no longer holds it. I could instead add a Resources namespace back, or add an alias. But that would keep two names for one class. The code-behind already sits in namespace DrasaRia.MainMenu, so a plain ResourceMain resolves there without any using. In the designer I keep the global:: form and just drop the Resources segment, which matches what the designer itself generates.

The image choice stays exactly as it is: guideopen/guideclose for the two-screen toggle and guideradiocheck/guideradio for the two radios. Only the path to the class changes. Anything else in the project that still names the old namespace probably needs the same fix, and I still need to search for it. A test should construct the guide form, call each setter with true and false, and check that a non-null BackgroundImage is set with Stretch layout.